Several UI classes use local variables with generic names such as num, obj, component, gameObject, str and flag. These names say nothing about what the variable holds, so the code is harder to read and review. In the hero list screen, I want the soldier-count difference and the cell lookup to use descriptive local names. Behaviour must stay exactly the same.

In HeroListScreen, the soldier display takes the hero's NumberOfSoldier and subtracts the base hero's, and keeps the result in a local called num. That local decides whether a "(+N)" suffix is shown, is formatted with the "+0;-0;0" pattern, and is passed to SetStatusColor. The name hides that it is a signed difference, so I'll rename it soldierDifference. In GetHeroListCell(int index), the widget found in cellList by matching HeroListCell.Index is called obj. I'll rename it cell, since it is the matching list cell or null.

This is a rename only. The format strings, the zero check, the null check and the GetComponent calls stay as they are. The new names don't collide with any field I can see nearby: soldierNum is a different name, and the lambda parameter c doesn't clash with cell. The same cleanup also goes through other UI files, for example dialogs, the loading screen and the level-up screens, where component, gameObject or flag become names that describe the value. Those need matching renames there, but nothing calling them changes. Existing behaviour should already be pinned down by tests, or checked by hand: 1200 against 1000 reads "1200(+200)", an equal count shows no suffix, and GetHeroListCell returns null when no index matches.